Several methods in the executive namespace assign a computed value to a throwaway local and return it on the next line. This adds noise without meaning. Clean these up across the namespace so each returns its expression directly, with no change in behaviour.

In this file, the path-building method concatenates downloadDir.getAbsolutePath(), the file separator and encodedStr.ToString() into a local named encoded, then returns it. The Win32.SHGetFolderPath wrapper does the same with ret, which holds the result of nativeSHGetFolderPath called with the StringBuilder marshalled from pszPath. Neither local is read again or used for debugging, so I fold each into a direct return. The same pattern appears in the MemberwiseClone and ToString overrides and in getEnabled elsewhere, so I treat them all alike.

I keep the evaluation order intact. In the clone overrides, the ObjectImpl.clone call still runs before base.MemberwiseClone, so the clone-support check keeps coming first. In SHGetFolderPath the marshalling still happens as an argument before the native call. I change no attributes, such as PInvokeHelperName or DebuggerHidden. Existing tests of path encoding and folder lookup should pass unchanged, because the returned values stay the same.